The Mono workaround for grid combo boxes is copied into several forms' DataError handlers. Mono parses the combo's display text instead of its value, so each handler writes the chosen code back itself. These copies should share one implementation, so a fix only has to be made once and the forms behave alike.

In ReglasOperacionEditar, dgElementos_DataError checks whether the editing control is a ComboBox with a non-null SelectedValue. If it is, the handler sets CurrentCell.Value to that value, cancels the edit and exits. Otherwise it shows msgValorNoValido. Gis2Simges does the same thing, guarded by its Elem column. I'm moving this into ValorComboRejilla in the general module. It returns True when it has set the value and False when the editor isn't a combo or nothing is selected. That lets each handler keep its own fallback: here the msgValorNoValido box, in Gis2Simges the exception message and the column check. The Acuifero forms get the same treatment for ClaveFilaNueva and ConfirmarRejillas.

A test should pick a combo item under Mono and check that the cell stores the code with no message shown. Non-combo cells, and a combo with nothing selected, should still show msgValorNoValido.